Saving a workflow's statuses from the editor no longer lines up with the workflow statuses repository. The update service still reads, inserts and deletes through generic calls, and it ignores the caller's cancellation token when it loads the existing statuses. The service should use the repository's own operations, and the read should honour cancellation. Adding, updating and removing statuses must keep working as before, with the caller still committing the work.

Today UpdateStatuses loads the workflow's existing statuses with a generic predicate Get(x => x.WorkflowId == workflowId) and never passes the cancellation token on. It treats incoming statuses with StatusId 0 as new. Existing statuses that match an incoming status get the incoming data. Existing statuses with no matching incoming StatusId are marked deleted. It then stages AddRange, UpdateRange and DeleteRange on the unit of work and never saves. The repository is probably being reshaped around workflow-specific calls: GetStatusesByWorkflowId taking the token, InsertRangeAsync, and a Delete that takes a collection. So the generic calls here need to switch over. Keeping a local predicate query would duplicate a lookup the repository now owns and still drop cancellation.

I am only swapping the calls. The matching logic and the rule that this method stages work without saving stay exactly as they are. I still need to check the repository to confirm that InsertRangeAsync and the new Delete only stage changes and do not save. A test should check three things. The token reaches GetStatusesByWorkflowId. Zero-id statuses are inserted, matched ones are updated, and missing ones are deleted. Nothing is saved inside the method.